The environment settings (such as Setting6 and Setting10) are saved and loaded relative to whatever folder the program happens to be started from. This means a different working directory silently loses or scatters the flags. They should always be stored beside the program itself.

The settings test currently signs in as administrator and opens frmEnvironmentSettings. It ticks chkSetting6, and a fresh DordeRoEnvironment then reads Setting6 as true and Setting10 as false. That round-trip passes whenever save and load use the same relative path, even if the file lands in the current working directory rather than next to the executable. The settings code probably resolves a bare file name against the working directory. So a shortcut or a launcher started elsewhere writes one file and reads another.

I'll make the writer and the reader both build the path from AppDomain.CurrentDomain.BaseDirectory joined with "Environment.Setting". I'll check every place that opens that file so none of them still uses a relative name. In the test I'll delete that file first, so a copy left from an earlier run can't satisfy it. After the round-trip I'll assert the file exists in the base directory. The existing value assertions stay, which shows the flags still survive.